A newly constructed tree node view model has no children list, no read-only children view and no default thickness. Touching a new node's children, or binding to them, can therefore fail or show nothing. Every fresh node should start with an empty, observable set of children, a read-only view that follows that set, and the default thickness.

TreeNodeViewModel declares internal fields children, readOnlyChildren and thickness, but nothing in the class gives them starting values. That leaves the collections null on a new instance until something else assigns them. Any code that adds a child, or a view that binds to the read-only view, would hit a null. I want the abstract base to own this setup in a protected constructor, so every derived node gets it without repeating it. I'll create children as an empty ObservableCollection. I'll wrap that same instance in a ReadOnlyObservableCollection so the view sees later additions and removals, and I'll set thickness from defaultThickness.

Derived classes that already assign these fields themselves need a look, because a reassigned children list would leave readOnlyChildren wrapping the old one. A test should build a concrete subclass and check that readOnlyChildren starts empty, reflects an item added to children, and that thickness equals defaultThickness.